When an initiating party's other identification is set through the OtherIdentification accessor (for example, a service center id with scheme "SRZ"), the party does not come back as an organisation id after a write and read round trip. The id should default to an organisation's OrgId/Othr unless the party is already a private person.

Today the OtherIdentification getter only makes sure m_vOtherIds holds one SepaOtherId, creating it as new SepaOtherId(true) when the list is empty, and returns the first entry. It never touches m_nChoice. A party whose only data is a name plus this id keeps Choice.None. The writer probably decides from the choice whether to emit OrgId or PrvtId, so the id is probably dropped or misplaced, and the reader cannot report OrgId. The fix is for the getter to set m_nChoice to Choice.OrgId when it is still None. It should not force OrgId, because a party already marked as a private person must stay PrvtId/Othr. The doc comment should say this too.

One edge case is that merely reading the property now fixes the choice to OrgId. That seems acceptable, since the getter already creates an entry anyway. The serializer and any code that reads PartyChoice still need a look to confirm they honour OrgId with only Othr present.

The test should follow what Model.ExportSepaFile does. It sets InitiatingParty.OtherIdentification's Identification to "SRZ4711" and its SchemeNameProprietary to "SRZ", writes and reads the message, then asserts that PartyChoice is OrgId and that OtherIdentifications[0].Identification is "SRZ4711".